The sink that writes the overall levels of two spectra to a sound pressure output still treats its spectra as AudioChannel and hands band values to Convolver. It should work on SoundPath spectra and the IPathPair band-level type, so the overall level comes out in dB.

Right now the sink aliases ComplexSpectrum to AudioChannel. It converts the spectrum's axis (qmqp) to a BandSet through BandConverter.ToBands and builds a Convolver over those bands. Then it pushes the values in through IConvolutionOperator.xehz and reads the overall level back, as the comment says, via gyxm. The rest of the plugin now models spectra as SoundPath, which LevelSpectrum can be explicitly cast from. It also keeps band levels in IPathPair, which implements IConvolutionOperator and gains the gyxm power sum. So I point the alias at SoundPath and construct an IPathPair in place of the Convolver. This keeps one band-level class instead of routing through a second one.

The values passed to xehz here are linear magnitudes. IPathPair.xehz therefore has to store 20·log10 of each value rather than forward to xehy, which takes dB. gyxm then sums 10^(level/10) and returns 10·log10 of the total. A zero magnitude becomes negative infinity in dB, and an all-zero input gives an overall level of negative infinity. That is worth a look. A test should pin down that a single band of magnitude 1 yields 0 dB, and that two equal bands add about 3.01 dB.